Other code now refers to a white and an info appointment face, and to appointments coming from eBooking, mobile and ordination sources. The shared data contract has no such values, so those callers cannot be expressed. The contract needs these values, kept stable on the wire.

The first enum in this contract stops at Face30 = 30. It is probably AppointmentFace, since the callers use AppointmentFace.White. The second enum is probably AppointmentSource, and it ends with Undefined = 9 and ClickDoc = 10. Callers being moved to names like AppointmentFace.White, AppointmentSource.EBooking, AppointmentSource.Mobile and AppointmentSource.Ordination find nothing to bind to. I will append White = 31 and Info = 32 to the face enum, and EBooking = 11, Mobile = 12 and Ordination = 13 to the source enum. Each gets an explicit value and an [EnumMember] attribute. Appending with explicit numbers leaves every existing serialized value unchanged. Without [EnumMember], the DataContract serializer rejects the new values.

One edge case is a peer still on the old contract. It probably fails to deserialize 11–13 or 31–32, so client and server need updating together. The remaining references to older spellings such as WHITE, EBOOKING or CLICKDOC in other files still need a sweep. A test should round-trip each new member through the DataContract serializer and pin the numeric values so they are never reordered.